Translation lookups in the helper collection match entries on their description, while the rest of the code now identifies functions and parameters by keyword. Lookups, including the count of matching entries, should match on the keyword, so translations keep resolving under the keyword-based naming.

Today both indexers and CountElements compare the caller's string against each TranslationElement's Description. Because TranslationElement is a struct, FirstOrDefault yields a default element when nothing matches. The two-argument indexer then sees a null Translation and returns an empty string. Otherwise it upper-cases the translation when sub is false. The one-argument indexer returns the default element's Translation with no case change. The new readers assign a Keywords entry's Description to a ModuleFunction's or ModuleParameter's Keyword. So what callers hand in here is a keyword, and the matching should be on the element's Keyword.

I am changing only which member the three predicates compare, and keeping all null and case handling as it is. The parameter names stay as description to keep the call sites stable. TranslationElement has to expose Keyword, and Add probably has to fill it from its description argument. Both still need a look. A test should pin down a hit by keyword with sub false (upper case), a miss in each indexer (empty versus default), and CountElements with duplicate keywords.